The estimate comparison tests keep their own private helper for adding a drywall line item with a given activity ("+", "-" or "&"). It nearly copies the shared estimate builder's item helper, which can only add "+" lines. Two facts tests also build the same install-and-remove versus remove-and-replace comparison twice, once for line items and once for category summary items, differing only in the flags. I want one shared way to add items of any activity and a single test covering both checks, so the suite is smaller and no two copies can drift apart.

The comparison tests define a private AddItem that creates a TransferItemDoc with category "DRY", selection "1/2", description "Drywall" and unit "SF". It sets the calculation and quantity and gives every activity half the unit price: for "&" it walks "-+", otherwise only the given character. It then appends the item after the room's last item through LIN_InsertItem and asserts that the insert succeeds. EstimateBuilder.AddItem does the same work but takes category, selection and description as arguments, and it hard-codes the activity as "+". The only real difference between the two is the activity handling, so the private copy exists for that reason alone.

I would rather teach the shared helper about activities than make the private one public or keep two copies. I give EstimateBuilder.AddItem a trailing optional activity that defaults to "+". Every existing caller keeps its behaviour and needs no edit, because a "+" line still prices only its "+" half. The pricing loop moves over unchanged. For "&" it prices "-" and then "+" at the same unit price, and for "+" or "-" it prices just that half. I update the summary to say that both halves of "&" get the price. An unexpected activity string would now create an activity per character, just as the private helper did, so nothing new is introduced there.

The comparison tests then call EstimateBuilder.AddItem with "DRY", "1/2", "Drywall" spelled out. The install line at 96 SF for 2.0 takes the default activity. The removal line at 96 SF for 1.0 passes "-", and the revised remove-and-replace line at 96 SF for 2.0 passes "&". With the private helper gone, the using of Ixrerio.Busi.Transfer is no longer needed in this file, since TransferItemDoc was its only use here.

The two facts ARemoveHalfMatchedByALaterLineIsNotAlsoReportedAsAdded and ARemoveSummaryItemMatchedByALaterOneIsNotAlsoReportedAsAdded share a setup that takes the flags as a parameter. The first passes None and the second passes GatherCategoryComparisonInfo. I merge them into one fact and have the setup always ask for Modification together with GatherCategoryComparisonInfo, which removes its parameter. The risk is that gathering category info might change the item-level results. I probably expect it only adds CategoryResults, but I need to confirm that the item results still come out as "+ +" and "- -" with the flag on. If they do not, the merge would hide the very behaviour the first fact guards.

The merged test should pin down both facts at once. First, each half of the revised "&" line is reported exactly once, beside the original line it matched: install against install and removal against removal. Neither half is also reported as newly added. Second, with AccumulateRemovalWithCategory set on both estimates, there is a single category result, and its summary items likewise do not list the matched removal again as added. The new name ARemoveHalfOrSummaryItemMatchedByALaterOneIsNotAlsoReportedAsAdded covers both.

Other test files lean on EstimateBuilder.AddItem too, for example the repricing test that adds a "DRY" drywall line, so those callers should still pass with the default activity. I should still look over the remaining callers to be sure none passes an argument that now lands in the new optional slot by position. Since the new parameter comes last and is a string after two doubles, a silent misbinding seems unlikely.